The staff swap page lists every hired employee, including ones who are away on a trip, picked for a mission or stationed in a map house. Picking one of them lets the same person hold two posts at once. The page should offer only staff who are actually available.

A related problem is on the trip page. A manager sent on a trip still occupies his room, and a driver still occupies his truck. Sending either one on a trip should free his old post.

Right now the swap page's loop over getUserEmployeeMap keeps every employee whose getEmployeeLevel() is above 0, whatever their working floor. The floor value encodes where someone is. A positive value is a room. -100 is a trip, -200 and -201 are missions, and -1000 minus the house number is a map house. I add a check that the floor is above -100, which drops all of those absences in one comparison. Negative values above -100 stay, and so does 0. I assume those are trucks and idle staff, though that range still needs a look. I document the encodings in a comment so the threshold isn't magic.

Because room staff remain eligible, TrippingManager must also clear the employee's old post before assigning the trip. For a positive floor, that means removing the employee from the room's map and calling KickManagerAway. For a negative floor, it means removing them from the truck at the negated index.

The test should open the swap page in the already-at-work view. It should check that a room manager appears and that employees at -100, -1003 and -200 do not. It should then send the manager on a trip and assert that his room slot is empty and that his floor and state are updated.